The lock/wait window freezes once it has rendered. It polls every five seconds for a restart request or for the lock being lifted, but meanwhile it cannot repaint or respond, and Windows may mark it "Not Responding". The window should stay responsive while it keeps polling the same way.

Window_ContentRendered runs on the WPF UI thread and loops until a restart is requested or the lock is lifted. It calls Thread.Sleep(5000) each time before checking d.Grunddaten?.Settings?.readRestart() and, when that is true, calling d.OnRestart(). The sleep blocks the dispatcher, so the window never handles input, rendering or other messages until the loop exits. I make the handler async void and replace the sleep with await Task.Delay(5000), which also needs the System.Threading.Tasks using. async void is acceptable here because this is an event handler. After the await, execution resumes on the UI thread, so the settings checks and OnRestart still run where they did before. I prefer this to moving the loop onto a worker thread, which would force me to marshal OnRestart and any window closing back to the dispatcher.

One edge case is that the UI now stays live during the wait. The user can close or interact with the window, and the loop may keep running after the window closes. I should check that. Restart should still be checked again after the loop, as the summary says. A test should confirm the window repaints during the delay and that restart still wins over resuming.